The sampling modes of the point cloud conversion are named SampleX and SampleY, which does not make clear that sampling runs along an axis. The modes should carry clearer names, with the options dialog still showing the sample-distance field for both sampling modes.

The dialog casts the combo box's SelectedIndex to PointCloudConvertMode, and the comment above it says this relies on the enum's order. It shows the conversion tolerance and max point distance items only for Remesh, and it sets a flag to show the sample distance for the two sampling modes. I am renaming those enum members elsewhere to SampleAlongX and SampleAlongY, so this comparison has to use the new names or it stops compiling. Updating the reference is the direct fix. Keeping the old names as aliases would leave two names for one value and spread the confusion further.

The rename must not reorder or renumber the enum. The index cast depends on position, so a shift would silently select the wrong mode. The combo box item texts probably need a check so they still match. Other places that use these members, and any saved settings that store the mode by name, still need a look. A test should confirm that choosing each sampling entry shows the sample distance field, and that Remesh shows the conversion options instead.